The IMGUI drawing code in the property bidding screen is hard to read. Nearly every Rect, label, texture and button call wraps plain integer coordinates in float casts, wraps style-name strings in GUIStyle casts, and casts ScaleMode values to ScaleMode. This noise hides the layout numbers and style names that people actually tune when adjusting the screen. Please tidy the bidding tab, the result window and the result window rectangles so the calls read naturally. The screen must look and behave exactly as it does now: same positions, sizes, styles, stretch modes and button logic.

Right now Tab_Buying, Tab_Selection, and the two places that set m_bidResultWindowRect (the fail path and showBidResults_WIN) all build their geometry as new UnityEngine.Rect((float)974, (float)300, ...). Style arguments are written as (UnityEngine.GUIStyle)"fntWhite", and stretch modes as (UnityEngine.ScaleMode)UnityEngine.ScaleMode.StretchToFill. None of these casts changes a value. They only make every line about twice as long as it needs to be, and the layout numbers get lost among them.

Each cast is redundant for its own reason. C# converts int literals to float implicitly, and every coordinate here is a small whole number, so 974 and (float)974 give the same float exactly. GUIStyle defines an implicit conversion from string that looks the style up by name in the current skin. The explicit cast calls that same operator, so passing "bgBookResult" or "bidSkipButton" bare resolves to the same style. Casting ScaleMode.StretchToFill to ScaleMode does nothing. Dropping all three kinds of cast therefore keeps overload resolution and runtime results the same. The Label, DrawTexture, Button and Window overloads that take a GUIStyle or ScaleMode still get picked, because the argument types they receive are unchanged.

I could have added Rect helper methods or pulled the coordinates into constants, and the repeated bidder rows certainly invite that. But this task is about readability with no behaviour risk. Restructuring the layout would make a visual regression much harder to rule out. So I'm only removing casts and leaving every number, string, branch and comment as it is. That includes the skip-before-accept ordering and the window id 0 that FocusWindow depends on.

One spot needs care: the reputation bar widths. my_bidder_repBar already goes into the Rect constructor without a cast, so it must already be a float or something that converts to float implicitly. bidder_repBar1, bidder_repBar2 and bidder_repBar3 are currently cast with (float), and I'm dropping that cast too. If those fields are int or float, nothing changes. If any of them is declared as double or some other type with no implicit float conversion, the call stops compiling. I still need to check their declarations before I settle this. If one turns out to be a double, I'll keep its cast. The leading 0f in the backdrop rect is already a float literal and stays.

Nothing outside these methods needs to change. The style names still have to exist in the active GUISkin, just as they do now, because the implicit conversion looks them up the same way the cast did. This only touches how the existing calls are written, so it changes nothing in the skin, the StartGame strings or Simulation.Functions_inst.

This code has no meaningful unit-test surface, since it is immediate-mode drawing. What should be confirmed is that the project compiles with no new warnings about type conversions, especially around the bidder_repBar fields. Beyond that, opening the bidding screen with one, two and three bidders should look identical to before. The affordable and not-enough-money branches should show the same labels in fntSuggestWhite, fntWhiteBoldCenter or fntValuesRed. The result window should open at the same rectangle with the bgBookResult background, and its OK button should still close the screen.